The EF Core mapping for the device type template entity declares several columns with types that the target SQL Server database does not recognise. The boolean flags are declared as BOOLEAN and the additional current and wattage values as DOUBLE. This breaks schema generation, migrations, or comparison against the real database. The column types for these properties should match the actual SQL Server types so the model and the database agree.

In OnModelCreating, the DeviceTypeTemplate entity configuration maps four flags to BOOLEAN: UseDeviceBatteryCurrentValues, UseSubPointAddressing, ResetCircuitVoltage and UseStandbyCurrentForVoltageCalcs. It maps three numeric values to DOUBLE: AdditionalCurrentAlarm, AdditionalCurrentStandby and AdditionalWatts. Those names are not SQL Server types. SQL Server stores booleans as BIT and double-precision floats as FLOAT. Anything EF emits or compares from this model will therefore be wrong for that provider. I will change the column types to BIT and FLOAT and keep the rest of the configuration as it is. That covers the column names, ValueGeneratedNever, the "0" default SQL on UseSubPointAddressing, and HasPrecision(24, 8) on the numeric properties.

I could remove HasColumnType entirely and let the provider infer types from the CLR properties. I would rather state the types explicitly, because the other entities in this model probably do the same. The precision hint on a FLOAT column may be ignored or may give odd DDL such as float(24,8), so that still needs a look. I am not widening scope to fix it here. The same BOOLEAN/DOUBLE pattern probably appears on other entities in this file and should be checked. A test should build the model against the SQL Server provider and check that these seven properties report BIT and FLOAT as their column types. Ideally it should also generate a migration or script and confirm it runs without type errors.